On the HSE assessment for a scheduled task, a risk with high impact and high likelihood (level 5, "High Risk : Unacceptable") shows in orange. Levels 3 and 4, which are less severe, show in red. The most severe risk therefore looks milder than lesser ones. Level 5 should show red like levels 3 and 4, and a test should lock this in.

In ScheduleTaskHSERiskViewModel, the branch for level 5 sets RiskLevelDescription to "5. High Risk : Unacceptable" and RiskLevel to 5, then sets RiskColor to KPI.Orange. The comment near the level 1 branch says colours follow the level: green for 1, yellow for 2, red for 3 and 4, orange for 5. So the orange for 5 is deliberate, but it breaks the order of severity, and it is exactly what users see as wrong. I'll change that one assignment to KPI.Red and rewrite the comment to say 3, 4 and 5 are red. I won't add a new darker colour for 5. That would mean checking which KPI values exist and how the views render them, and the request is only that level 5 match 3 and 4.

The test builds the view model inside a ModuleHost. It uses a ScheduleTaskHSERisk with ImpactId and LikelehoodId both "HSETYPE00003" and a DefectManager navigation context. That pair should be high/high. Going by the comment that high and high is 5, it asserts RiskLevel 5 and RiskColor KPI.Red. Checking the level as well as the colour catches a wrong ID mapping. I'll also add the new case to the summary of the test class.